The KeyPress handlers across the forms detect Enter by comparing e.KeyChar to the bare number 13, sometimes cast to char and sometimes not. Readers have to recall what 13 means. The Enter checks should read clearly and consistently everywhere, with no change in behaviour.

In this file the print handler guards on e.KeyChar == 13 together with !EnterKeyPressedForPrint. txtDiscInRs_KeyPress uses the same bare 13 to move focus to txtProdRemark1. Elsewhere the same test is written as (char)13, so the code base has two spellings of a magic number. I want to use (char)Keys.Enter everywhere. Keys.Enter has the value 13, so casting it to char gives the carriage return that KeyPress reports. A plain character literal would also work. Keys.Enter matches the Windows Forms vocabulary that the handlers already use, and it reads as intent.

Behaviour must not change. The comparisons stay as they are, and the EnterKeyPressedForPrint flag logic, whose reset contract the comment describes, is left alone. The other forms get the same replacement: the txtQty, txtParty, cbUrNo and SendKeys-TAB handlers and the like. A test only needs to confirm that Enter still triggers each focus move, print or add action, and that other keys do not.